The Delete test in ProcessaTests selects the queue row programmatically and raises the key directly, so it never exercises what a user actually does: clicking a row on screen and pressing Delete. That path should be covered with real input sent through xdotool, as the window tests already do.

Right now the xdotool runner is a private shared function in JanelasTests. It starts xdotool with the DISPLAY variable set to the given screen and redirects its output. It reads all of that output, waits up to 10000 ms for the process to exit, and returns the first non-empty line. ProcessaTests now needs the same runner, to click a cell of the grid and then press a key. I don't want to copy it, so I'm moving it unchanged into Module Program as a public function beside Dados. Both test classes can then reach it unqualified, and I remove the private copy from JanelasTests.

The click only lands if the row is visible on screen. So the new helper in ProcessaTests enlarges frm_menu for the duration of the input and restores its bounds afterwards. For that resize to show the MDI children, the MdiParent assignments have to move into frm_menu_Resize. The empty-queue Delete should probably keep raising the key directly. On a screen with no window manager, the message box the test closes leaves no window with keyboard focus. The test should check that a clicked Delete removes the clicked row, and that the short name is refused.